Callers of the helper that resolves a stored control name for a tool cannot tell whether a control was actually attached. It returns nothing in every case. Callers need a clear yes or no so they can decide what to do next, for example keep the pending name or retry later, without re-checking the tool themselves.

InitializeControl takes a tool and a control name saved during loading or cloning. It bails out silently in three situations: when the name is null or empty or the tool already has a Control, when the tool has no ToolbarsManager, and when the manager is not yet Initialized. Otherwise it asks GetControlFromName and assigns the control only if one is found. A caller gets the same void result whether the name was resolved or dropped, so it cannot know whether to clear its stored name or try again once the manager is ready.

I will make it return bool. Every early exit returns false, and the final path returns whether GetControlFromName produced a control. An already-assigned Control therefore counts as false, not "already resolved". Callers that care should keep that in mind.

Existing call sites still compile because the result can be ignored. Some of them probably want to use the result, and that needs a look.

A test should pin down four cases: false for an empty name, false for an uninitialized manager, false for an unknown name with Control left null, and true with Control set for a known name.